Attachments are stored as password-protected zip archives, but the shared web utility class that only exposes the AttachPassword setting offers no way to get a stored file back. Pages need the file's bytes and original name, plus a readable reason when extraction fails.

Today the class in Lorrerex.WebUtil only returns the AttachPassword value from appSettings. Callers can learn the password but have nothing that opens the archive. Each attachment archive holds one file, so I plan a static Download that takes the archive path, a company path and the password. It reads the archive with Ionic.Zip, extracts the first entry into a MemoryStream with ExtractWithPassword, and returns the bytes. It passes back the entry's bare file name through a ref parameter, using Path.GetFileName so any folder inside the zip is dropped. I use ref parameters for the name and the message to match the string-passing style the pages probably expect. sCompanyPath is in the signature for callers, but this body does not use it. The caller has to supply a full path.

On failure I want no exception reaching the page. A missing file, a wrong password, a corrupt archive or an empty archive (zip[0] throws) should all return null and set sMessage to the exception text. Both usings dispose the zip and the stream, including when extraction throws partway. A test should cover four things: a round trip of a password-zipped file, which returns the right bytes and name; a nested entry path, which is reduced to its bare name; a wrong password, which gives null and a message; and a missing archive, which gives null and a message. I will need to check that the project references the Ionic.Zip assembly.